In StartupModule, several names do not say what they hold. The field holding a CancellationTokenSource is called `cancellationToken`, so it reads as if it were the token itself. Event handler parameters are named `obj` or `s`, which tells a reader nothing about the scan result, IPC message or enabled flag they carry. This makes the module harder to read and review. Names should describe their contents. Behaviour must not change at all: the telemetry timer, IPC forwarding, scan telemetry and the settings button all keep working exactly as now.

The module constructor creates a CancellationTokenSource and stores it in a field named `cancellationToken`. It then passes that field's `.Token` as the state argument to the telemetry Timer. Reading `cancellationToken.Token` looks like a token inside a token, which is confusing. I'll rename the field `cancellationTokenSource` so it matches its type. Every use of the field needs updating, including the timer construction. Any other place in this class that cancels or disposes it probably needs updating too, and I'll check for those before building.

The other changes are parameter names. The lambda on `ipcServer.MessageRecv` takes `(sender, s)` and publishes `s` to `IpcMessageEvent`. Naming it `message` states what it is. `ScanCompleted` takes a `KeyValuePair<string, bool>` called `obj` and sends its `Key` as telemetry data; `completedScan` reads better. In the view model, `SettingsButtonEnable(bool obj)` becomes `enabled`. Names like `obj` are probably left over from generated handler stubs. I'm not introducing a new type to replace the KeyValuePair, because that would change the event payload and every subscriber. This is meant to be a pure rename.

All the renamed items are private fields, lambda parameters or private method parameters. No public surface or event signature changes, so no other code should be affected. The Prism subscriptions bind by method group, so parameter names don't matter to them. Existing tests should pass unchanged. No new test is needed beyond confirming the build succeeds and behaviour is the same.